When gravity points straight along the world's vertical axis, the computed rest-frame rotation breaks. The axis used to turn the down direction collapses to zero, so the result is degenerate. The rotation should stay well-defined for every gravity direction, including straight up or down.

The postfix builds an up axis opposite to gravity. It then gets a forward direction by turning -upAxis 90 degrees about Vector3.Cross(Vector3.up, upAxis) and hands both to Quaternion.LookRotation. When upAxis is parallel or antiparallel to Vector3.up, that cross product is zero. AngleAxis about a zero axis gives nothing useful, and forward probably ends up along up, so LookRotation has no valid frame. I compute the cross product once. If its sqrMagnitude is below 1e-10f, I fall back to Vector3.right. That axis is perpendicular to the vertical, so the turned vector lies across upAxis. I keep this over a different frame construction because it leaves the rotation identical for every non-degenerate gravity.

A sibling postfix in another file has the same expression and needs the same guard. Other copies probably need a look too. A test should feed gravity straight down and straight up and check that both resulting rotations are finite, with up matching upAxis. It should also check that an off-axis gravity still gives the same result as before.